Reflecting a model into a NameValueCollection breaks on some ordinary models. A write-only property makes the call fail. A nullable DateTime does not come out in the same sortable UTC form as a plain DateTime. A property declared as object that holds something non-convertible, such as a list, throws instead of being written. All three should work.

ReflectToParams selects properties with the filter p.GetMethod.IsPublic. A write-only property has no getter, so GetMethod is null and the filter throws before any value is read. Using p.GetMethod?.IsPublic == true skips such properties and keeps the existing rule of public getters only. In the value writer, the DateTime branch compares typeOfValue only to typeof(DateTime). Since the branch is keyed on that type, typeOfValue is probably the declared type, so a DateTime? property misses the branch and is formatted some other way. Adding typeof(DateTime?) to the check sends it through the same UTC sortable formatting. The IConvertible check is written backwards. typeOfValue.IsAssignableFrom(typeof(IConvertible)) matches object or IConvertible itself, not int. An object-typed property holding a List<string> then reaches Convert.ChangeType to string and fails. Reversing it to typeof(IConvertible).IsAssignableFrom(typeOfValue) matches types that implement IConvertible. Everything else falls through to Convert.ToString.

The tests should add three properties to the model. A write-only string should be missing from AllKeys. A DateTime? set to a UTC value should give "2021-02-01T08:00:00". An object holding an empty List<string> should give that list's ToString(). The expected key order also needs updating.